The import wizard's default skip-line value of 1 drops the first real data row, because the header line already becomes the column names when the file is read. Imports should keep every data row by default, without users or tests having to reset the skip count to 0 by hand.

Both the punch import loop and the employee import loop start at int.Parse(edtSkipLine.Text) and walk dt.Rows. The comment claims the default of 1 skips a single header line. But the header row is already consumed as the DataTable's column names, so dt.Rows[0] is the first data record, and starting at 1 silently loses it. The employee import test shows this: it has to set edtSkipLine to "0" before ImportEmployeeData to get SucceedRecords of 2.

The simplest fix is to change the designer default of edtSkipLine.EditValue to "0". I am not changing the loop to subtract one, because a user who already types 1 to skip a leading junk row should keep that meaning. I will rewrite both loop comments so they say the header is already the column names. Once the default is fixed, the manual "0" override in the test can go, and the test should still assert that both records import using the untouched default.